The banner ad created by the `adsbanner` script can never be hidden or destroyed. Nothing keeps a handle to it once it is requested. When the object goes away, the banner stays behind and holds onto native resources. The banner should be cleaned up along with the script's lifetime.

Right now `RequestBanner` builds the `BannerView` into a local variable, loads an `AdRequest` into it and then drops the reference. The code's own comment admits that nothing can hide or destroy the view later. That leaks the banner whenever the owning object is torn down. I'll promote the view to a private field on the class. Then the `MonoBehaviour` can call `Destroy` on it in `OnDestroy`. I'll use a null-conditional call because `Start` may never have run, and then the field is still null. I'm not adding hide/show methods yet. Destroy on teardown is the actual need.

`TimeReklam` has the same kind of gap with its interstitial. It should destroy the previous ad before requesting a new one and also on teardown, so I'm handling it alongside this. A test should check two things. Destroying the object calls `Destroy` on the banner exactly once. Destroying before `Start` ran does not throw.